SnowCrab does not compile. Its static constructor assigns native method handles for CanAttack, SetCold, SetFreeze and the constructor, but those handles are never declared in the class. The class should build so the enemy's wrapper methods can call into the native runtime.

The static constructor in SnowCrab stores the class pointer first and then looks up method handles by token against it. It writes those handles into static fields that the class never declares: the CanAttack, SetCold and SetFreeze handles and the constructor handle. The compiler therefore rejects every reference to them. The same gap probably exists in the sibling enemy classes, such as MiniSnowMonster, SnowMonsterRider, SnowGunZombie, Driver_a and UltimateEndoflameZombie, so they need the same treatment. Other files may need it as well and still need a look.

The fix is to declare the four handles as private static readonly IntPtr fields at the top of the class. The names must match the static constructor exactly. Readonly works because only the static constructor assigns them. The fields should not move into Zombie, because each subclass binds its own overrides by token against its own class pointer. A check should confirm that the class builds and that each handle is non-zero once the type is initialised.